Several source files, including the Android splash screen in MiviNor.UI.Droid.FinalScreens.Splash, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces analyzer warnings. The unused imports should go while behaviour stays exactly the same.

The splash screen file imports MiviNor.Client.Infrastructure.View_Models.License_Agreement, View_Models.Catalogs, MiviNor.Mobile.CommonPCL.Bindings.Converter and Toolbox. Probably nothing in the file resolves a type through them anymore, left over after earlier refactoring. Other files in the presenters and Droid projects have the same problem: assembly sub-namespaces, ToolOverview, UserSettings and others. I am cleaning them up together. The remaining imports stay as they are, such as View_Interfaces.Catalogs, View_Models, View_Models.Search, BrandChoosing and the MvvmCross namespaces.

Before dropping each directive I need to confirm that no type or extension method in the file depends on it. Extension methods are the easy case to miss, because they resolve only through a using, and Toolbox or a converters namespace may well supply some. The build is the real test: the project must compile with no new errors and no change in behaviour. No dedicated unit test is needed beyond the existing suite passing.